Filing a whole Outlook folder to a server location happens inline as one filing request. A copy should file every mail and leave the folder intact in Outlook. A move should file every mail, remove the mails, and then also remove the emptied folder. Today the folder is left behind after a move. Both operations should go through the offline filer, like other background filing, so the UI does not block on large folders and the work is queued. The test for this job should cover both copy and move.

Right now OnFolderCopyMove lets the user browse for a target. It then looks up a REST client for the target's ID, builds a CFilingRequest on the folder with the move flag set to !bCopy, and adds the items to it directly. That runs in the foreground. It can only file or remove mails and has no step that deletes the folder once it is empty, so a move leaves an empty folder in Outlook. Instead of growing that inline path, I want to record a CFolderInfo with the Outlook entry ID, store ID, target work folder ID and the m_bCopy flag. I insert it through the suggestion DB and hand the result to OfflineFilingHandler.StartOfflineRequests. The offline filer already runs on a background thread, and it is probably the right place to delete the folder after its mails are filed on a move. I still need to check that the handler reads m_bCopy and removes the folder only when the move succeeds.

Since filing is now asynchronous, the existing test's wait on the server document count is fragile. The cleaner signal is the background thread stopping. I reach s_bgOfflineThread through Ui.Field and wait until its ThreadState has the Stopped flag, once after the copy and once after the move, before the next run.

The test makes two folders of two mails each, copies one and moves the other to the same picked location. It pins down four new documents in ACTIVE!3. It also checks that the copied folder still holds two items and still sits under the inbox, and that the moved folder's entry ID is gone from the inbox's subfolders.